The network-mode code update states no longer build. The shared enums and string IDs they use were renamed to the ANET-protocol names, and the old members are gone: code-update status values, string table IDs, firmware revision slots, connection types, the code-update ACK message ID, network-present values and the network data-change flags. The update flow needs to build again against those definitions. It should keep behaving the same way: status reporting, log messages, ACK-paced transfer, disconnect handling, the bootloader partial-frame path and the wait for the device to return. That way firmware updates over the network keep working.

The states in this file drive one device through a code update. On entry they set DS.CodeUpdate.Status, and they log begin and end messages through StringTable. They pass the device's FirmwareRevList entries to LoadNeededCodeImages so only the needed images load. Frames go out in batches paced by an ACK message, and the update aborts on a disconnect unless awaitUpdateComplete is set. Afterwards the code waits for the device to reappear. It counts networkReadySeconds while the network is present and resets deviceFindSeconds on certain network data changes. Every one of these decisions compares against an enum member, and those members (INIT_DEVICE, ACK, RS232, NetworkPresentId.YES, DataChangedFlagsId and so on) no longer exist under those names.

So the cause is the renamed shared definitions, not a logic bug here. I could add aliases with the old names to the enums, but that leaves two vocabularies, and the sibling state files are already moving to the new names. The idle state uses STATE_IDLE and INVALID_CONNECTION, and the device-present state uses NETWORK_DEVICE_CONNECTED and NETWORK_INFO_READY. So I map each old reference to its new counterpart in place and change no control flow. The data-change flags now come from NetworkDataChangedFlagId. I add a using for Pro64ANetCom.CtrlBusMsg, probably because that enum or another of the renamed types lives in that namespace. I still need to check this.

Some mappings need care because they are not plain renames. The disconnect check that ends an update now compares against ConnectionType.INVALID_CONNECTION. The branch that picks GetPartialCodeImageFrame with the fixed 138 now keys on LOCAL_UPDATE_DEVICE_CONNECTED, so its comment should say "host device in its bootloader" rather than RS232. The ACK check becomes CodeUpdateMsgId.ERROR_OK. Device entry and exit flags stand in for the old connection and topology flags when deciding whether to restart the search timer. I need to confirm each of these against the enum definitions so the conditions keep their meaning.

The firmware revision arguments to LoadNeededCodeImages are the riskiest part. The new FirmwareRevId has APP_FIRMWARE_REV, APP_FIRMWARE_CRC and ANET_CHIP_0_REV through ANET_CHIP_4_REV, in place of the boot loader, DAC, DMC, FPGA and ADC slots. I pass them in that order, matching how the idle state now calls IsSoftwareOutOfDate. Whether the update file's loader interprets the seven positions the same way still needs a look in the update-file code. Otherwise images could be selected by the wrong revision. The else branch loading all images is unaffected.

String IDs move to STRING_CODE_UPDATE_BEGIN, STRING_CODE_UPDATE_END and STRING_CODE_UPDATE_FILE_INVALID. I should check that the string table actually has those entries and that their text still reads correctly with the device label or firmware path appended. Status values become STATE_INIT_DEVICE, STATE_UPDATE_DEVICE and STATE_AWAIT_DEVICE_RETURN. Anything observing Status, such as the UI or the device-present state's guard, has to agree on these names.

A test should check a few things. Entering the init and update states sets the new status values. An incoming code-update message with ERROR_OK clears awaitAck only while awaitAck is set. An INVALID_CONNECTION connection type sends the update state to StateIdle unless awaitUpdateComplete is true. LOCAL_UPDATE_DEVICE_CONNECTED selects the partial-frame path. In the await-return state, networkReadySeconds grows only while NetworkPresent is NETWORK_INFO_READY, and it resets on any other presence value. A device-entry or device-exit flag resets deviceFindSeconds.